The control-element type enum carries many alias names for the same few values, such as Schieber_Durchfluss, RegelorganDurchfluss and Wehrhoehe. Readers use different aliases for identical cases, so it is hard to see which cases match. Each type should have one canonical name used everywhere.

Today ETypControlSteuerelement defines the real values (SchieberDurchfluss, SchieberWasserstand, Wehr, WehrDurchfluss, EinzeleinleiterZufluss and others), plus aliases that the 084 importer and the 072 control link use. Because the aliases share the underlying value, one switch writes RegelorganDurchfluss, another DurchflussregelungSchieber, and a third Schieber_Durchfluss, all for the same case. I am dropping the redundant aliases and moving the readers onto the canonical names: Wehrhoehe becomes Wehr, the Regelorgan and Schieber_ names become SchieberDurchfluss and SchieberWasserstand, Wehrdurchflussregelung becomes WehrDurchfluss, and RegulaererEinleiter becomes EinzeleinleiterZufluss. The messelement enum is getting the same cleanup, with names like Guete1 and Gebietsniederschlag.

The numeric values stay the same, so behaviour should not change. Any file parsing that maps type text through Enum.Parse or by name probably still needs a look, because removed names would stop parsing. Wehr_Schuetzvorsatz, Wehr_Segment, Schieberposition and WehrKeys remain, and their uses still need checking. A test should round-trip each type through the 072 and 084 readers.